When I add a component line to a compound article, the line takes its description and cost from the chosen article, but not its sale price. The compound's subtotals then show the wrong PVP and margin. Changing the article on an existing line can also leave the line half-updated. A component line should take the article's sale price as well as its costs. A line without an article or a valid quantity should be refused with a clear message. For example, a kit with two units of a 10-price, 6-cost piece should total a PVP of 20 and a margin of 40.

Today `Enlazar` ties `txtArticulo`, `txtDescripcion` and `txtCantidad` to the first row of `dtDatos` through data bindings. `txtArticulo_Leave` looks up the article with `oArticulos.Select_Id_Registro(txtArticulo.Text)` and puts its `Name` in the description box. It copies `UltimoCoste` and `PrecioCosteMedio` into the row only when both tables have those columns. `btnGrabar_Click` calls `Validate()` and `EndCurrentEdit` to push the boxes into the row, and it checks only that the article is filled in.

Nothing ever writes the article's sale price into the line's `PVPRecomendado`, so the compound subtotals have no price to add up. The one-argument lookup probably does not return `nPrecio`, and maybe not the cost columns either. The `Columns.Contains` guard hides that: the copy is skipped without any error. The bindings cause a second problem. In `Leave` I write to a row that is still bound, before the binding has pushed the new article code. The row change notification then probably repaints the boxes from the row's old values. That would undo the typed code or the description.

So I will call the overload `Select_Id_Registro(txtArticulo.Text, "", true)`, which I expect returns the price and cost columns; I still need to confirm that. I will assign `PVPRecomendado` from `nPrecio`, plus both costs, without the guard. If a column is missing it should fail loudly rather than save a line with no price. I am dropping the bindings instead of trying to reorder binding events. `Enlazar` will fill the boxes once from the row. `btnGrabar_Click` will write the code, description and quantity back into the row itself. That removes the need for `Validate` and `EndCurrentEdit`.

Because quantity is now copied by hand, I parse it with `decimal.TryParse`. A missing article or a bad quantity gets one "Línea incompleta." message. An unknown article still returns early from `Leave` without touching the row. I still need to check that `dtDatos` really has the `PVPRecomendado` column. A test should build a kit and a piece with price 10 and cost 6. It should add a line for two pieces through the form and check that the compound subtotals give a PVP of 20 and a margin of 40.